Services expect their server's base address under several different names, and nothing supplies those names from one place. The product service's local cache also has no defined database file location. I want a single setting that points every service at its server, without restarting.

AppConstants currently holds the endpoint paths as mutable static fields that any code can repoint at run time. It offers no base address, even though callers probably refer to it as BaseUrl, BaseApiUrl, AppURL_Production or a lowercase Constant.baseUrl. I am not sure why the names differ. I will make all four read-only properties that return GlobalSetting.BaseUrl on every call. Copying the value into static fields at startup would freeze it, so a later change to the setting would not reach the services.

DatabasePath combines FileSystem.AppDataDirectory with "obroza.db". It needs Xamarin.Essentials to be usable when it is first read, which I still need to check for early startup paths. I will also add GetSerialKeyDetailsV2 and Ok as plain statics, following the file's existing pattern. A test should change GlobalSetting.BaseUrl and check that all four aliases return the new value. It should also check that DatabasePath ends in obroza.db under the app-data folder.